Saving a purchase return is not all-or-nothing. If a detail line or its stock update fails, the return header stays in the database with nothing under it. Two smaller faults sit in the same class. Generated note numbers stop padding normally well before the five-digit counter is used up. The date-range report drops returns made during the last minute of the end day. All three need fixing so the data and reports stay consistent.

Today Insert runs the header insert, the detail lines and the stock updates on the caller's MySqlConnection as separate statements. A failure partway through, such as a line that cannot be stored, leaves the header committed with no lines. I want the whole method inside one System.Transactions.TransactionScope, completed only after the last line is written, so an exception rolls everything back. The other option is con.BeginTransaction with the transaction set on every command. That would touch every command in the method and is easy to get wrong. One thing still needs a look: the caller's connection has to enlist in the ambient scope. If it was opened before the scope, it may not enlist, and then the rollback would not happen. A test should try an Insert whose detail line cannot be stored, expect a MySqlException, and then find no tb_retur_beli row for that note number. The normal success path should still pass its existing stock and subtotal checks.

In NoNota, the counter is the last five characters plus one. The "0000" prefix keeps the last five characters, but the guard is No_Akun < 10000, so counts from 10000 up go to the else branch too early. I am raising the bound to 100000, which matches the five-digit width. In the report, akhir is sent as "yyyy-MM-dd 23:59". Timestamps with seconds after 23:59:00 probably fall outside the range, so I am making it 23:59:59.